A new player who claims the Instagram skin in the shop and then claims the Facebook skin loses the Instagram skin. Facebook's skin takes its place in the first tier instead of being added alongside it. Both rewards should be kept and saved, with Facebook's skin in slot 1 and Instagram's after it. The shop test should cover this order.

In OnSkinFacebookClicked, tier 0's ids list treats slot 1 as reserved for the Facebook skin. If the list holds more than one id, slot 1 is overwritten; otherwise the id is appended. That only works when a new player's list holds "Snake1" alone. If the Instagram skin was unlocked first, the list is probably "Snake1" plus Instagram's id. Its count of 2 passes the `> 1` check, so Facebook's id overwrites Instagram's and the save drops it. Appending instead would keep both but put Facebook in slot 2, which breaks the slot-1 convention that the overwrite path relies on.

So I'll overwrite only when the list is longer than 2, and otherwise insert at index 1. For a bare list this gives the same result as the old append. With Instagram already present, it pushes Instagram to slot 2. I'll update the comment to say this.

The shop test should click Instagram first, then Facebook. It should assert the saved ids are "Snake1", Facebook's, then Tier1Items[2]'s id. After the second Facebook click shows no popup, it should assert the count is 3. I still need to check that the Instagram handler doesn't make the same slot assumption.